If a download is cancelled while the last selected station is still being fetched, the download still hands back that station's files and the earlier ones, so callers get a partial set. A cancel should always leave no output files, whichever station it hits.

The loop over SelectedStations resets Cancelled to false and then checks it only at the top of each pass, before calling DownloadStationData. A cancel raised during any station except the last is caught on the next pass, and outputFiles is cleared. A cancel raised during the last station is never checked, because the loop simply ends. The check at the start of the first pass is also useless, since Cancelled was just reset.

I am moving the check to after each station's files are added to outputFiles. That covers every station, including the last, and keeps the promise in the comment that a cancel discards everything collected in this call, while files already written to targetFolder stay on disk. The cost is that a station whose download finishes after a cancel still has its files added, but they are cleared at once. A test should cancel during the final station's download and check that outputFiles comes back empty.